Updates and deletes on ptype rows through the LINQ to SQL DataContext don't work, because the mapping declares no primary key for dbo.ptype, so loaded rows can't be identified. The ptype mapping should treat Pid as the key so edits and removals persist.

The class comment says it outright: LINQ to SQL maps this class to dbo.ptype, no member is marked IsPrimaryKey, and with no change notifications the DataContext tracks changes by snapshot comparison. Without a key, LINQ to SQL has no identity for the entity, so it probably treats the table as read-only for updates and deletes and has no identity cache. Pid is already mapped as "Int NOT NULL IDENTITY" with IsDbGenerated and AutoSync.Always, so it is the natural key. I'll add IsPrimaryKey=true to its ColumnAttribute and leave the other flags alone, including UpdateCheck.Never. I'll also correct the class summary so it names Pid as the key.

Other columns could be keys, but the identity column is the only one generated and unique by construction. I still need to check that the database table really has a primary key or unique index on Pid. A test should load a ptype row, change a field, and call SubmitChanges to confirm the update lands. It should then delete a row. It should also check that an insert still gets its Pid back from the database.